Two things go wrong with folders in My Collection. If a folder is opened while it holds fewer questions than it held before, and the list then refreshes (for example after deleting a question), the folder row does not return to its closed position. Also, after tapping "redo" on one question in an opened folder, tapping "redo" on another question in the same folder no longer hands over that question. Each redo should carry only its own question, and folders should always settle back into place.

In `SetOverallSituationFolderInfo`, a pooled folder row that may still be expanded is undone by passing `FolderSubcontent.transform.childCount` to `SetToOtherParentAgainSetOriginal`, which shifts the children by 40 per child. Expanding only shifted as many children as the reply had items, and those can be fewer than the pooled children. The undo therefore overshoots, and `TexFolderName` ends up off its closed y. I will count only active children, the same way collapse does. `isLive` still comes from whether the first child is active. The redo bug is plain aliasing. With `nowType == 1`, `topicListVO1` is the same object every row of the folder captured. Setting `type = 9` and replacing `list` with the single question leaves the shared object holding a one-item list, so the next redo's `Find` for its `contentID` searches a one-item list.

I will hand the window a copy made with a `JsonUtility` round trip. It is a full copy, so neither `type` nor `list` leaks back. This relies on `TopicListVO` and `TopicVO` serialising through `JsonUtility`, which still needs a check. One test deletes a question from a reopened folder twice and asserts that `TexFolderName` returns to its original y. Another registers a recording window for the redo panel path, clicks redo on the first and then the second question, and expects lists holding exactly 101 and then 102. For this, `Recorder` moves out of `TestPaperTests` into the shared session file so both test classes can use it. The test restores `Window` in a `finally` block.